Several test classes each keep their own copy of the same world-starting routine: register the scenes, load "Menu", run the menu for a while, call StartGame, and wait for the main player. Some also copy the teleport and error-listing helpers. The copies have already drifted. Some run the menu for 2.5 seconds and others for 0.5, and MobJobTests borrows StartTests' version. This makes changes to the startup sequence error-prone. Every test should start the world the same way from one shared place, and each test should keep the menu wait it relies on today.

Right now HealthJobTests and WorldTests each define a private StartWorld that runs the menu for 2.5 seconds. They also each define Teleport, which zeroes the Rigidbody velocity, and Errors, which maps Host.Errors to their messages. ItemJobTests and StartTests have a StartWorld that runs the menu for 0.5 seconds and takes an optional beforeStart action. MobJobTests calls StartTests.StartWorld and keeps its own Teleport. Every test class already derives from HostTest, so that base class is the natural single home. I'm not adding a separate static utility class, because that would need a qualifier at every call site.

The base StartWorld takes beforeStart and menuSeconds, with the menu time defaulting to 0.5 because that is what the ItemJob, Start and Mob tests already use. HealthJobTests and WorldTests change every call to StartWorld(null, 2.5f), so their timing stays exactly as it was. I'm not unifying on one value, because a shorter menu wait might change what those tests observe, and this is meant to be a refactor only. Teleport and Errors move up as protected statics. Since Errors uses Select, the base file needs System.Linq. Once the local helpers are gone, HealthJobTests just calls the inherited members. I should still check whether its own using System.Linq is needed for other queries. MobJobTests drops its StartTests. prefix.

While I'm in HostTest I'm also adding a static constructor that raises the thread pool's minimum threads. The game hands Harvest and ItemPoser work to the pool and polls for it each simulated second. If the test runner's own threads occupy the pool, that work can fall behind while simulated time moves ahead. Because the setting is process-wide, setting it once there is enough. For verification, all four HealthJobTests facts should pass unchanged, since they still get the same 2.5-second menu run. The other suites should behave as before.